Editing a cell in the grid can leave the grid and the database out of step. If I type a libelle that already exists, the warning appears, but the grid keeps my value even though nothing was saved. If saving a libelle or description fails, the error is silently swallowed and the grid again shows a value the database never got. The grid should reject these values and show the error, so what is displayed matches what is stored.

In the cell validation handler, e.IsValid is set from Ctrl_Is_Valid plus a non-empty check. Processing then carries on even when that result is false. When the duplicate query finds an existing libelle, the code shows "Libelle existe déja" and sets e.Handled, but it leaves e.IsValid true. The grid therefore accepts the value. Both save paths, for libelle and for description, catch every Exception, call RollbackTransaction, and show nothing. The cell stays valid and the failure goes unseen. That is why the grid drifts away from the database.

I'll return early when the first check already marks the cell invalid, so the duplicate query and the save never run on empty or otherwise invalid input. In the duplicate branch I'll set e.IsValid = false before returning. In both catch blocks I'll keep the rollback but only call it when mycont.Database.CurrentTransaction is non-null. The exception may be thrown before any transaction starts, and a rollback call at that point would probably throw from inside the handler. After that I'll mark the cell invalid and show ex.Message. I'm keeping the handling inline in each catch rather than pulling out a helper, because there are only two sites. A test should pin down three things: a duplicate libelle leaves the cell invalid and the value unsaved, a failure during save surfaces its message and rejects the edit, and empty text never reaches the database.